When a minimon's equip-category flight lands on a tile whose jewel has already gone, the game tries to recolour a missing jewel and fails. Landing on an empty tile should simply leave the colour alone, while the change-block effect still plays and the board continues as normal.

In ShowMinimonEquipCategory, the completion callback of the flight assigns dest.jewel.category = category without checking anything. The summary comment says as much: the target tile is expected to still hold a jewel when the flight lands. During the flight, though, the jewel may be removed, probably by a match or clear, and dereferencing it then throws. If that throw aborts the callback, the following dest.ShowMinimonChangeBlockEffect call never runs, so Jewel.readyCount is never decremented and the board probably stalls waiting on it.

I'll guard only the assignment with dest.HasJewel(). The effect call and the readyCount release stay unconditional, so the counter is balanced in both cases. I'll also update the summary to say that an empty target means no colour change. A test should land the flight on a tile whose jewel was cleared mid-flight and assert that no exception occurs, readyCount returns to its prior value once the effect finishes, and the category is still set normally when the jewel is present.